The integration class that calls the operator's SOAP web services no longer lines up with the shared SOAP request helper. Every call still passes named arguments such as contentBody, x509Certificate2, methodName and timeout, and passes the SOAP 1.2 envelope namespace as soapAction. The helper now names its parameters differently and treats soapAction as the operation name. The batch removal, beneficiary, billing, tax, payslip, charge and cancellation calls must again reach the correct operation with the same body, content type, encoding and timeout, and keep reporting failures exactly as they do today.

Every operation in this class follows the same pattern. It builds a request object, serializes it with ToXmlOmitXmlDeclaration, and passes it to _servicoSoap.SoapRequest along with the integration URL (prestador, beneficiario or empresa), ContentType.TextXml, no certificate, no encoding and a timeout of 100 * 1000. The operation name goes in methodName, and soapAction always carries the SOAP 1.2 envelope namespace. If the call returns false, the code adds the helper's Mensagens to its own. The status is 500 for the batch, beneficiary and charge-statement paths and 422 for the financial, boleto, IR, payslip and charge paths.

The trouble is the named arguments themselves. The helper's signature has moved to body, certificado, soapAction, xmlnSoap and timeOut. The old names contentBody, x509Certificate2, methodName and timeout no longer match, so these calls probably do not compile. The name soapAction now means something different: it is the operation, and the envelope namespace moved to xmlnSoap. I should confirm this against the helper's declaration before editing. A plain rename of each argument would be wrong for soapAction. Keeping soapAction with the namespace value would compile, but every request would carry the namespace as its action and no operation name.

So this is not a mechanical rename. In each call the operation string that used to go in methodName ("RemoveLote", "SolicitacaoUtilizacao", "SolicitacaoFinanceiro", "SolicitacaoBoleto", "SolicitacaoIR", "SolicitacaoFinanceiroHolerite", "SolicitacaoHoleriteDetalhe", "SolicitacaoFinanceiroCobranca", "SolicitacaoDemonstrativoCobranca", "SolicitacaoPesquisa", "SolicitacaoCancelamentoPlano", "SolicitacaoQuitacaoDebito", "SolicitacaoProcedimentoSemExecucao") moves to soapAction. The envelope namespace moves to xmlnSoap. contentBody becomes body, x509Certificate2 becomes certificado, and timeout becomes timeOut. The values stay exactly as they are, and so do the URL, the positional null, the content type, the null encoding and the 100 * 1000 timeout. I could have switched to positional arguments to avoid depending on names. But the call has many optional parameters, and named arguments make it obvious which string is the action and which is the namespace. That is the exact confusion I am fixing here, so I keep them named.

Both payslip-detail paths send "SolicitacaoHoleriteDetalhe", and each keeps that value. The failure handling after each call is unchanged. This covers the 500 and 422 split, the plain-text timeout message in the payslip detail path, and the early returns of null, false or nothing. I won't touch those branches. The comment above the RemoveLote call still describes the old meaning of soapAction and methodName, so it probably needs a look to match the new parameter names. I should also search the project for other callers of SoapRequest that still use the old names.

No other part of this file depends on the argument names, so the edit is limited to the fourteen SoapRequest calls. I need to go through them one by one. A missed call would either fail to build or, if only some names were changed, send the wrong action without any error.

A test should fake _servicoSoap and check one representative call, for example SolicitacaoBoleto. It should assert that soapAction is the operation name, xmlnSoap is the SOAP 1.2 envelope namespace, body is the serialized request, and timeOut is 100000. A second case should make the fake return false and confirm the status stays the same: 422 for the financial family and 500 for the beneficiary family. That pins down the exact regression a careless rename would introduce.